The achievement tests still look up the blocks achievements by their old IDs, but the achievement config now names them with a "piffle_" prefix (for example "piffle_achievement_blocks_1"), so the tests point at achievements that no longer exist. Many configured achievements also have nothing counting them. Opening a map chest should count toward the map chest achievement only, never the star chest one. Clearing rows should add as many as were cleared, not one per event. Without this, players cannot progress or collect rewards for most configured achievements.

Today the meta tests fetch handlers through AchievementController.instance.handlerWithID with IDs like "achievement_blocks_1" and "achievement_blocks_2". They also tap rows of the ProgressPanel by those names. The test boot scene only registers two handler prefabs, CountBlocks and CountIngredients. So any achievement in Config/Achievements.txt whose behaviour key is something else has no prefab to match it, and it never moves. The IDs in the config now carry the "piffle_" prefix. The existing test therefore has to use "piffle_achievement_blocks_1" and "piffle_achievement_blocks_2" everywhere: the handler lookup, the Title and Count/OfTotal text paths, and the Collect button path.

For the missing counters, the config suggests writing one handler class per achievement: a map chest counter, a star chest counter, a rows counter and so on. That would be a pile of near-identical classes. Most of these achievements really mean "count a notification the game already posts". I would rather have one config-driven notifications counter, set up in the boot scene the same way the boost and block type counters are. Each instance gets a behaviour key, a notification name and an optional note filter. The filter is what separates a map chest from a star chest: a chest open note carries the box type, and a counter with a filter only counts notes whose text matches it. I compare case-insensitively and ignore a null note when a filter is set. A note that is an int, like the number of rows cleared at once, adds that many. Any other note adds one.

The boot scene's handler setup grows large, so I would move it into its own helper that registers every behaviour key. That includes the patterns, crafted piffles, pineapples, powerup and randomizer counters, the three boost counters and the block type groups.

A new test should pin down both behaviours. It boots to map 5, opens the chest from "MapChestButton-[5]", runs the open animation and claims it. It then asserts that "piffle_achievement_mapchest_1" needs collecting, and that "piffle_achievement_starchest_1" still has a count of 0, which catches a missing or wrong filter. Next it posts "ClearedSolidRowCountChanged" with 3 and expects "piffle_achievement_rows_1" to read exactly 3, not 1. Both tests should end with FrameLoop.exceptionCount at 0.